The URL-builder helpers for authorizations and payments each put the built URL in a local variable and then return it on the next line. This adds noise and no value. Each of these methods should return its expression directly. The URLs they produce must not change, so the cleanup carries no behavior risk.

GetAuthorizationWSUrl, GetPaymentPayWSUrl and GetPaymentRefuseWSUrl all follow the same pattern. Each calls GetAccesDevicesUrlForOption with the matching Constants option, appends its query parameters (guid and channel for authorization, id for the payment ones), stores the result in a local named url and returns it. The local is never inspected or reused. It is probably left over from debugging or copy-paste, and it doubles the line count of each method.

I'll return the concatenation directly and keep everything else as it is: the same option constants, the same order of parameters, and the same literal "&guid=", "&channel=" and "&id=" fragments. That way the strings come out identical. I considered expression-bodied members or string interpolation, but both would be a larger stylistic jump, and interpolation would also make it harder to see that the output is unchanged. Null arguments still concatenate as empty strings, exactly as before. No callers need changes. If there are tests, they should check that each method's exact output string is unchanged.